The localization is bound per scene, so every scene load builds a fresh one and the chosen language is not kept. A player who switches to Russian and then moves to another scene sees the language picker go back to the default. The language should be chosen once for the whole app and stay the same across scene loads.

Right now the `LocalizationInstaller` sits on each `SceneContext`, both in the test helper and in the example scene builder. That gives every scene its own `ILocalizationLanguage`, which starts over from the system language. So a `NextLanguage()` made in one scene is lost when the next scene loads. The fix is to move the installer onto a `ProjectContext`, which Zenject keeps as the parent of every scene container. I could instead save the language and load it again in each scene's localization, but the app's state belongs in the app's context. The scene builder should create the project only once, and skip it when `ProjectContext.Instance` already exists.

One edge case is scene-bound objects. When a label's scene unloads, it has to stop listening to language changes. Otherwise a stale label keeps being updated, or the shared localization keeps references to dead objects. The test should pin down three things: a label updates while its scene is live, it keeps its last text after `SceneManager.LoadScene` plus a frame and a later `NextLanguage()`, and in the game test the pause view in the new Map scene still shows "Russian".